Scene render settings break on machines whose system locale uses a comma as the decimal separator. When a scene is loaded, the fog colour and ambient light values in the render configuration are read with the current culture. Values written with a dot decimal separator then either fail to parse or come out wrong, so fog and ambient light are broken or loading fails. The colour components should be read the same way on every machine, whatever its regional settings.

When the scene settings are built, the code takes renderConfig["fogColor"] and renderConfig["abmLight"], converts each to a string and splits it on whitespace. It then passes array[0] through array[3] to float.Parse to build a UnityEngine.Color. float.Parse with no format provider uses the current thread culture. The config data is probably written with dot decimals. On a German or French locale, "0.5" then either throws a FormatException or, because the dot counts as a group separator there, turns into a much larger number. Either way fog and ambient colour are broken, or loading stops.

The fix is to pass CultureInfo.InvariantCulture to each of the eight float.Parse calls and add the System.Globalization using. I prefer this to changing the thread culture globally. That would have side effects elsewhere in the game, and it relies on ordering at startup. Stating the culture at the point of parsing makes the intent clear. TryParse with a fallback would hide bad config data, which I don't want here. While in the file, I'm also dropping the explicit _current.ToString() in the two update-loop log messages. String concatenation handles it anyway and also copes with a null _current without throwing inside the catch block.

Edge cases: the split still assumes at least four whitespace-separated parts, and I'm leaving that as it is. I should search the project for other culture-sensitive parses of config numbers, since the same bug probably exists elsewhere. A test should set the current culture to something like de-DE, parse "0.5 0.25 1 1", and check that the resulting fog and ambient colours have exactly those component values.